When no POP service poll interval is configured, the mail engine should not hammer the mailboxes. It should fall back to its normal default of reading them every two minutes. Errors it currently swallows silently should also reach the event log so failures can be diagnosed.

During initialisation the engine reads PopServiceInterval through MqCenUtils.IfNullL and always builds serviceFrequency from it as minutes. When the ConfigurationItems table has no such entry, the value probably comes back as 0. That overwrites the default with a zero TimeSpan, so the processing loop likely runs back to back and logs "Process all projects" over and over. The fix is to assign serviceFrequency only when the setting is greater than zero, so the default survives. I prefer this to special-casing null in IfNullL, because a zero or negative configured value is just as meaningless as a missing one. While in this class I also want the empty catch blocks, including the MqException one, to call MqEventLog.LogError. The BinaryWriter that writes related MIME data should close in a finally block.

The test empties ConfigurationItems and starts MqPopEngine. It waits until the log mentions the sales@example.com mailbox, then waits another second and stops the engine. It asserts exactly one "Process all projects" line, which pins down that the loop is not spinning.